Code across the producer add-in reaches the Excel Application through several different accessors: ExcelHost.ThisWorkbook, ExcelHost.ThisAddIn, ExcelHost.Current, ExcelHost.Instance and A.C.A. Every Excel call should go through one consistent entry point. That keeps undo, evaluate and dialog calls aimed at the same application and easier to maintain.

In this file, the cell-change handler calls ExcelHost.ThisWorkbook.Application.Undo() in two places. The first undoes an oversized edit before the workbook is reprotected and the exception is raised. The second reverts the COM-side change so the values can be re-entered through VSTO. Other files in the add-in reach the same Application through ExcelHost.ThisAddIn, ExcelHost.Current, ExcelHost.Instance or the unclear A.C.A accessor. Having that many paths to one object is confusing, and it is probably fragile if any of them resolves differently. I'll route every call through Globals.ThisAddIn.Application. That is the standard VSTO handle, already exposed by the add-in, so no wrapper needs to survive.

Behaviour should stay the same: the Undo calls keep their positions and their order relative to ProtectWorkbook and the reads of old values. The other changed files get the same swap, covering Evaluate, Dialogs, Range, Caller, GetSaveAsFilename and Workbooks.Open. I still need to check for any remaining references to the old accessors, and whether those accessors can then be deleted. A test should confirm that an oversized edit is still undone before the exception is raised, and that normal edits still round-trip their old values.